Some of the Athlete end-to-end tests pass or fail depending on details that do not matter. The board 1 and board 2 checks read the state before the shot has fully played out. The missed-shot test compares against a hard-coded ball position and a line picked by index. The finale test expects the MirrorRoom scene to load, but that scene is not present in every build. I want these tests to check what the player actually sees: which sounds play, which state changes happen, whether the ball is left untouched, and how the ending hands over. That way they stay green when nothing is really broken.

The board 1 script fires and then waits 4 before taking `state`. It asserts on BubbleGet, on a Splash that comes after BubbleGet, and on the PuzzleSolving to ReadingNarration transition, and then waits 8 more before tapping through the narration. The window is too tight. The splash and the state change can land after the `state` snapshot, so the assertions depend on timing. Board 2 has the same problem: it waits only 5 after firing and then expects BumperHit1, the LAST COMPETITOR WIN line and the puzzle key state line.

For board 1 I'll extend the post-fire wait to 7 and shorten the next wait from 8 to 5. The total time before the first tap is unchanged, so the narration taps still come at the same moment. Only the snapshot moves later, after the events. Board 2 simply gets 8 instead of 5, because nothing after it depends on the old total.

The missed-shot test is the weakest of these. It depends on the default 22.5 degree setting flying low and off the board. It then asserts an exact `RealBall (-1.23, -1.06, 8) px(827, 425)` line, and it compares `before.Split('\n')[1]` against the shot output. That index picks whatever line happens to come second in the dump. It also asserts "GameState" anywhere in `run.Output`, which is almost always true and proves nothing. I want a shot that clearly misses whatever the geometry is. Nine pages down points the launcher straight up, so the ball falls back past the launcher and leaves the board. I'll drag to that angle and dump RealBall and the indicator before firing. I'll find the lines by content instead of position: the first line containing "/RealBall " and the last line containing "AthleteCharacterIndicator(Clone) ". The ball line must show `CircleCollider2D(off)` and must be identical after the shot. The indicator line must also match before and after. This pins down the real contract: a miss does not move the indicator and leaves the ball in its idle state. It keeps the negative checks on BubbleGet and Splash and the check that the state stays PuzzleSolving, and it no longer hard-codes any coordinates.

In the finale test, the mirror room is requested right away and shown after the ending. In builds that do not include that scene, the load attempt is logged as "Scene 'MirrorRoom' couldn't be loaded" and the token stays unresolved. So asserting that the scene exists is wrong for those builds. I'll first assert the AthleteEpilogue audio in board18 plus end, since the epilogue is the part the player must always get. Then I'll branch. If end contains "[scene] MirrorRoom", the scene was built. If not, board18 must contain the could-not-load message, and the StandardFinishMirrorToken dump must show it at the origin with its MirrorRoomToken component, waiting. I won't try to force the scene into the build from the test. The branch documents both valid outcomes explicitly.

Alongside this, the collision sound call in `AthleteStaticGeom` passes volume and pitch in the wrong order to `PlayWithPitch`. Judging by the names, the intended order is pitch then volume. I'll swap them so hits play at the intended pitch. This does not change what the tests assert, but the audio log they read is probably produced by the same code paths, so it is worth rerunning the suite afterwards. I also need to check that the dragw target for nine pages really lands at 90 degrees, following the page step implied by the six-page and one-page drags.